The in-game menu script for level 74 closes its pause panel with a dismissal direction that the panel manager's direction type probably does not offer. Sibling level scripts have the same problem with other invented values. The result is that the level scripts do not build, or the close behaviour is undefined. The menus should close using a direction the panel manager really supports, and every level should use the same one. Resuming, slow motion, the time machine, the cheat and dismissing the goal screen must keep working exactly as they do now.

Every path that closes the in-game menu in this script does the same three things. It calls `panel.Dismiss` with `UIPanelManager.MENU_DIRECTION.DISMISS_DOWN`, hides `ingamemenubackground`, and then does the action the button stands for. Resume sets `Time.timeScale` back to 5. Slow motion sets it to 1 and marks `Destroythings74.destroyable`. The time-machine path sets it to `0.00001f` and turns on `timing`. The cheat path sets 5 and `cheating`. The goal-screen close clears `displaythegoal` and sets `rockon`. Each handler is written twice, once for `gamesoundmanager.soundon==true` with a `PlayOneShot(click)`, and once for the `false` case without the sound. That makes ten `Dismiss` calls in this file, all with the same direction argument.

The problem is the argument itself. `DISMISS_DOWN` reads like a screen direction. The menu direction enum on `UIPanelManager` probably describes travel through the menu stack instead, with values such as `Forwards`. The other level controllers show the same pattern. Level 81 passes `TO_LEFT`, level 101 passes `CENTER`, and level 79 passes `LEFT`. Every one of them is moving to `Forwards`. That suggests the per-level names were never real members of the enum, and that the shared value is what the manager accepts. I still want to open the `MENU_DIRECTION` definition and confirm that `Forwards` is a member before I rely on it.

One option the code seems to invite is adding `DISMISS_DOWN`, `TO_LEFT`, `CENTER` and `LEFT` to the enum as aliases, so that no level script needs editing. I don't want that. The panel manager is shared UI code. Padding its enum with names that mean nothing to its transition logic would hide the mismatch rather than fix it, and the manager would still need to know what to do with each alias. Another option is to pick `Backwards` or an automatic value. Closing a panel that was brought up over gameplay is more naturally a forward transition, though, and using the one value already chosen for the other levels keeps them consistent. So the change is purely the argument. Nothing else in these handlers moves.

I need to be careful that the edit stays that narrow. The ordering stays the same, with the click sound played before the dismiss in the goal-close path and after it in the others. The timescale values stay exactly as written, including the comment about 5 being this game's normal speed and the note about how long the timing coroutine waits at the tiny scale. The two sound branches are separate `if` blocks, not `if/else`, so I am leaving that structure alone as well. The direction probably only affects the transition animation, so game logic should not shift at all.

Beyond this file, the same edit has to land in each level's controller. Levels 79, 81 and 101 are part of it, and further files change too. I should search the project for any remaining `MENU_DIRECTION.` usage with a non-enum name, including any `BringIn` calls that might share the problem, so that no level is left broken.

For verification, the first check is that the whole project builds with no unknown enum member errors. After that, a test should open the in-game menu in level 74 and take each exit: resume, slow motion, time machine, cheat and goal dismissal. Each should run with sound on and with sound off. It should assert that the panel actually closes, that the background is hidden, and that `Time.timeScale` and the related flags end up at the same values as before.